The scurry-speed tuning field in the level does not work for the scout. The field is handed the player as a plain PlayerMovement. It does not show the scout's real scurry speed, and a value typed into it does not change how fast the scout scurries. The same gap applies to the other scout values read through a PlayerMovement: shimmy speed, the ledge flags, scrambling, rolling and the tool camera. Those values should be the scout's own, so tuning and any other generic caller see and control the real character.

Right now PlayerMovement gives specialCamera, scurrySpeed, shimmySpeed, onLedge, climbingUpLedge, droppingOffLedge, isScrambling and isRolling as plain auto-properties. PlayerMovement_Scout declares the same names again, so they hide the base ones instead of overriding them. Anything typed as PlayerMovement, such as ChangeCharacterValue.pc or PlayerManager.instance.playerMovement, therefore reads and writes a separate set of storage that the scout never looks at. The tuning field shows the base default, and whatever it sets goes nowhere.

I'll keep the scout's own declarations as they are. The base properties will forward to them through a private cast, this as PlayerMovement_Scout. The other route would be to make the base members virtual and have the scout override them. That means reworking every declaration in the scout, and the scout may keep some of these as fields or with different modifiers. Forwarding touches only this class. When the instance is not a scout, the getters return null, 0 or false and the setters do nothing. That matches what a non-scout character should report.

One risk needs checking. Inside the forwarders, scout.scurrySpeed and the rest must bind to the scout's own member. If the scout fails to redeclare one of these names, the call binds back to the base property and recurses forever. I need to confirm that each of the eight names exists on PlayerMovement_Scout. currentMovementMode and myPlayerAnimation stay as auto-properties, since they belong to PlayerMovement_Base.

A test should load the level as Sophia and attach a ScurrySpeed tuning field to the player. It should check that the field shows the scout's speed, 5.75. Then it should type 8, hold forward and shift, and assert that the scout's forwardSpeed settles at 8.